The cheat panel's log console misses the log lines written while the game scene starts up, because the panel wakes after the rest of the scene. It should wake before anything else in the game scene and capture those early logs. Stat-bar refill buttons should also exist on the Alternative layout's bars, not only the Classic ones.

Today BuildGame creates the player first, and the comment at the top says that creation order is wake order. The cheat canvas is only made deep in the world build, inside the same routine that adds the CheatsLeft/CheatsRight tap buttons. Cheats creates its log list when it wakes, and opening the panel reads that list, so anything logged by objects that wake earlier never reaches the console. My fix splits that routine. A parameterless BuildCheats builds the canvas and runs first in BuildGame, before BuildGamePlayer. The taps and the disabled per-bar Buttons move to CheatTaps, which stays in the world build because they need the game panel and the stat bars.

I also update the header comment so the ordering reason is written down. While moving the code, CheatTaps should loop over every layout in ui.interfacesList instead of just ui.statsLayout, so both layouts' bars get a Button. A test should check two things. First, the Cheats object is the first object created in the game scene. Second, a log written in the player's Awake shows up in the console's list.